Some local variable names in the RFAD dismembering strings code describe the wrong thing, and that makes the code harder to follow. In the routine that rebuilds the mod list, the index where the selected mod's row is inserted is called `separator`, though it is a position and not a separator. In the routine that adopts folders, the serialized snapshot of the loaded state is called `priorState0`, which looks like a typo of `priorState`. Please rename these so each name says what the value holds. Behaviour must stay exactly the same: same insertion point, same line endings, same rule for when the state file is saved.

The mod-list routine first removes every row whose entry is one of the managed names. If a selection exists, it takes the index of the first remaining row where `Entry` returns non-null, or `rows.Count` if there is none. It moves one step further when that row is "Vorlen - RFAD Visual Pack". When it is about to append at the end and the last row has no terminating "\n", it adds `newLine` to that row first. Then it inserts "+" + selected. All of this uses a variable named `separator`. Nothing in the logic treats it as a separator. It is the insertion index, so I'll rename it `insertAt`. The comments already describe it as where the new row goes.

In the adoption routine, `priorState0` holds the JavaScriptSerializer output for `priorState` right after `Load(root)`. Later, after `Owned` is rewritten, it is compared with a fresh serialization, and the state is saved only when the two differ. The trailing zero makes it look like a second copy of the state object, when it is actually a JSON string. `priorStateJson` says what it is. I'm keeping the object itself named `priorState` so the snapshot and the live object read as a pair.

This is a rename only. Every comparison and bound stays as it is: `insertAt < 0`, `insertAt < rows.Count`, `insertAt == rows.Count && insertAt > 0`, the `EndsWith("\n")` check, and the inequality test before `Save`. I have to change every use of each local and leave none behind. Both are method-local, so nothing outside these methods refers to them. The other edits in this batch are the same kind of local renames in other classes, so no signatures or shared members move.

Existing tests should already cover these paths. If they don't, I'd pin down a few cases. A list that starts with the Vorlen entry should get the new row directly below it. A list with no entry rows, where the last row lacks a newline, should get that newline before the appended "+name" row. A second adoption run that adopts nothing should leave the stored state file untouched. All three should pass both before and after the rename.